The print-document code refers to the Excel late-binding wrappers through the Belnedex.ExcelLateBinding namespace. The wrapper library is now provided under the Izumi.ExcelLateBinding namespace instead. The security/connection sheet builder needs to compile against that namespace, so document generation keeps building and running as it does today.

Today this file imports Belnedex.ExcelLateBinding. It also fully qualifies two types with that namespace: the WorkSheets parameter of ConnectUnitSecurity and the FormatConditions local obtained from _targetRange.FormatConditions(). Once the wrappers live in Izumi.ExcelLateBinding, these references stop resolving. The new classes keep the same type names and the members this code relies on, such as FormatConditions.Count. So the fix is only a namespace swap, and the method's logic stays as it is.

I could drop the full qualification and lean on the import alone. I keep the qualified form so the intent stays explicit and the edit stays mechanical. It also avoids any clash with other similarly named types. The other callers move too; for example, the export dialog that opens workbooks already uses Izumi.ExcelLateBinding. A build of the whole solution is the real check. After that, generating a document that pastes floor blocks with conditional formats should still produce the same output.